In the tone generator, the fade-length variable is named `fadeMs`, but it holds a count of samples, not milliseconds. The nearby comment already speaks of samples. The misleading name invites unit mistakes when someone edits the envelope, so it should be renamed to match what it holds. Behaviour must not change.

The envelope code sets `fadeMs` to the smaller of 600 and `n / 6`, where `n` is the tone length in samples and `j` is the sample index. It ramps `amp` up linearly while `j` is below that value. It ramps `amp` down once `j` passes `n` minus that value. Every comparison is between sample indices, and the comment above says "600 samples, about 14 ms". So the "Ms" suffix is simply wrong. A later reader could easily multiply it by a sample rate, or treat 600 as a duration. I'll rename it to `fadeSamples` and leave the arithmetic, comparisons and integer-to-double division exactly as they are.

Converting to real milliseconds is the other option the name suggests, but that would change the fade length and the sound. This task is a rename only. The variable is local, so nothing outside the loop needs updating. Output should be byte-identical, so any test of generated samples, including the short-tone case where `n / 6` is below 600, should pass unchanged.